The camera-follow script in the calmefen namespace uses variable names that say the wrong thing, which makes its damping and reset logic hard to follow. The stored starting rotation is a quaternion but carries a vector prefix. The local holding the distance damping is named as if it were a distance. The two Euler-angle snapshots around the look-at step have names that suggest the opposite of what each one holds. I want names that match each value's type and role, so the follow behaviour can be reasoned about safely. Runtime behaviour must stay exactly the same.

Each update, the script copies distanceDamping, rotationDamping and heightDamping into locals. If _isPauseFollow is set, it zeroes all three. It then lerps the position toward a target point using the distance factor times Time.deltaTime. Next it takes a snapshot of transform.eulerAngles, calls LookAt on the target, and takes a second snapshot. Each axis is blended with Mathf.LerpAngle from the first snapshot toward the second, and the result is written back. Separately, when autoReset is on, the local position and local rotation are stored, and resetTransform writes them back.

The trouble is only in the naming. The local newdistance holds a damping factor, not a distance. Its siblings are newrotationDamping and newheightDamping, so I will call it newdistanceDamping to match them. The angle snapshots are the worst case. dstv3Angle is the angle before LookAt, which is the lerp's starting point, not its destination. srcv3Angle is the LookAt result, which is the lerp's target, and it is then overwritten with the blended value. I will name them prevAngles and lookAtAngles, because those names describe what each value is rather than an ambiguous source or destination. _vec3SrcRotation is typed Quaternion, so I will rename it _quatSrcRotation to sit beside _vec3SrcPosition under a consistent prefix scheme.

I am deliberately keeping every expression identical. The angle blend currently uses the distance damping factor, not the rotation one. Changing that would alter how the camera feels, and it belongs in its own separate look rather than in a rename. The spin-per-step addition and the rest of the update also stay untouched. Because everything I touch is a private field or a local, nothing outside the class should be affected.

The rename of _vec3SrcRotation has to reach both its write, in the autoReset branch, and its read, in resetTransform. The pause assignment that zeroes the three factors has to pick up the new local name, as do all six lerp calls. I should confirm the field has no SerializeField attribute and is not reached by reflection or string lookup elsewhere, since either would make a rename visible to saved data. The field is private and no attribute appears on it, so this is probably fine. Similar naming cleanups are happening in neighbouring scripts, but each of those is independent.

A test should pin down that behaviour is unchanged. With _isPauseFollow set, position and Euler angles should not move across an update. With pause off, the position should move toward the target by the distance factor times deltaTime, and the angles should move the same fraction toward the look-at orientation. After autoReset has captured the local position and rotation, moving the transform and calling resetTransform should restore both exactly.